In the note manager, a note deleted from the all-notes grid still shows in the notes-by-subject grid. Also, after the subject manager changes subjects, the subject list doesn't reload. Both views should stay in step with the data.

Right now the delete handler removes the selected row from tpAllNote_gvNotes and calls Note.Delete(bookId), then SetRowNumber. The tpSgn_gvNotes grid is left holding the deleted note until something reloads it. After the subject manager closes with MustRefreshNoteManager set, only LoadAllNotes runs. So added, renamed or deleted subjects don't show in the subject-specific part. I'll call RetrievalSpecificNoteSubject there too, before LoadAllNotes.

For the delete, I'll scan tpSgn_gvNotes.Rows and drop the first row whose Cells[4] value string equals bookId, then break. Breaking also keeps me from changing the collection while I'm still iterating over it. I'm assuming column 4 holds the same id as in the all-notes grid; I need to check that. Cells[4].Value could be null on an empty row, which would throw, so that is worth a look too. A test should delete a note and assert it is gone from both grids. Another should change a subject and check that the subject view reloads.